Running `build --all` with `-o` creates the output folder, but the projects do not write their packages into it, so it stays useless. Each project found in the input folder should be packed into its own zip inside the given output folder, as a single-file build does.

In the batch build, each project gets a fresh variable list from GetEnviromentVariables, and the loop then adds the SCSWorkshopUploader and ActivationValid flags before calling project.Build. Unlike the single-file build, it adds no OutputPath variable. The comment even says the output location is left to the project build and that outputFolderPath is only created. That is the cause: the folder appears but stays empty. I'll add an OutputPath per project instead of one shared path, because every project needs its own file. The name comes from Path.Combine of outputFolderPath and the project file name without extension plus ".zip". Two projects with the same file name in different subfolders would probably write to the same zip, so that case still needs a look.

The test saves one billboard project with a single red PNG and runs `build --all` with `-i` and `-o`. It asserts a zero exit code and reports the output if that fails. It then checks that the output folder holds exactly one file and that this file opens as a zip containing manifest.sii. That shows the project was actually packed where the user asked, not just that the folder was created.